When sending an email with a generated attachment fails, the cleanup that deletes the temporary attachment file from the application's startup folder does not work. The file is still held open, so the delete throws or the file is left on disk. The reply-mail path also crashes when the email setting type in the settings table is blank, because it tries to convert an empty value to a number. Failed sends should clean up their temporary files reliably, and a blank email setting type should not raise an error.

Right now the method opens the attachment with File.OpenRead inside the outer try, stores it in a local FileStream, and wraps it in an Attachment. Both catch blocks, the inner one around the reply message and the outer one around the whole method, check whether the file at Application.StartupPath plus attachmentName plus attachmentType exists and delete it. Nothing closes the stream first. On Windows the open handle blocks the delete, so the cleanup itself fails, and a second exception comes out of the catch block.

To fix this the catch blocks need access to the stream. It is declared inside the try, so the outer catch cannot see it. I'll move the declaration up next to attachmentName and attachmentType, set it to null, and make the later line a plain assignment. In the outer catch I close it only when it isn't null, because the exception may be thrown before File.OpenRead runs. The same scoping problem applies to replymessage in the else branch. It is created inside the inner try, so I'll create it just before that try so the inner catch can dispose it. Disposing a MailMessage disposes its attachments, which releases the handle. In the inner catch I'll also close fs directly. By that point fs has already been assigned, so no null check is needed there. Calling Close on a stream that is already closed or disposed does nothing, so there's no harm in disposing and closing both. I could restructure everything around using blocks, but the method is long, the attachment is handed to message objects, and the file has to survive until the send finishes. Closing explicitly in the catch paths is the smaller and less risky change.

There is a separate crash in the same branch. Convert.ToInt32 on EmailSettingType throws when the column holds an empty string. If the value is DBNull, Convert.ToInt32 also throws, and DBNull's ToString gives an empty string. So before each of the two comparisons, against 1 and against 2, I'll check that ToString() is not empty. With that check, a blank setting simply matches neither branch and doesn't throw. I'm not changing what happens after that. Whether that fallthrough is handled well later on still needs a look.

I need to confirm that nothing else closes fs on the success path. I'm leaving that path alone. I'm only making sure the failure paths release the file before they delete it.

A test should force a send failure after the attachment has been created, for example with a bad SMTP host, and then check that the file is gone from the startup folder and that the catch block doesn't throw. A second test should use a settings row with an empty EmailSettingType and check that no format exception comes out of the conversion. A third case should fail before the file is opened, so fs is still null, and check that the outer catch handles it cleanly.